Tapping the Tutorial button in the settings menu does not yet run a tutorial in the host's StartMenu scene. The opening dialogue should appear with the menu's buttons held back. The player should tap through the lines, and then the Play button should come back to lead into the tutorial level. New players need this guided start, and the host tests need to be able to drive it from start to finish.

The StartMenu scene built in code sets up the quests, the store, the level progress and the other panels. It has no object that reacts when the app enters tutorial mode, and no dialogue panel to show the lines. The new flow component subscribes to the menu's initialisation, hides the button root and steps through the settings' dialogue lines. It needs a scene object and a UIDialogue it can drive. So I add the flow object and a hidden Dialogue panel under the canvas. I wire the dialogue's canvas, label, bubble, tail and tail shadow, plus a small shadow offset. Then I hand the dialogue to the flow. The Game scene gets a matching flow with a notification panel, so the same component type serves both scenes. Whichever references it gets decides what it does.

To advance the lines I put a full-screen invisible graphic with a Button over the dialogue and wire its click to ButtonDialogueNext. A tap anywhere then moves on, and a test can tap "DialogueNext" by name. The test should check that Play is absent while the dialogue is up and that a second StartTutorial call returns false. It should also check that Play returns after the last line, and that skipping the tutorial shows no dialogue.